Two editor features give wrong results. A custom sort-within-record range such as "020-100" leaves out its end tag, so 100 is not treated as part of the range. The decimal-degrees conversion counts every rewritten 034 line, so a record with two 034 fields is reported as two records. Both should behave as users expect.

The range parser treats the end of a numeric range as exclusive: the loop runs while i is less than the end, so "020-100" covers 020 through 099 and 100 is left alone. Its comment even documents this, with "ldr-003" giving LDR, 001 and 002. Users read a range as inclusive, so I'll make the bound inclusive and correct the comment. In the test record (001, 245, 100, 020), sorting with the excluded range 020-100 should then leave 001, 245, 100 and 020 in their current order. The leading "ldr" case maps tag 0 to LDR and should keep working.

In the decimal-degrees routine, iCount goes up once per rewritten field line, while the message says "records have been processed." I'll add a per-record flag. It resets on a record's first line, when sMData is still empty, and iCount rises only at the first rewritten field of each record. A record holding two identical 034 fields should report "1 records have been processed."